The Islamic encyclopedia page browser has the number of page buttons per group fixed at five in several places. That count controls how many groups there are, when "next" or "previous" slides to another group, which group a page belongs to, how far the strip slides, and which page opens after a slide. Changing the group size today means finding and editing each of these spots, and missing one breaks paging. The group size should be set in one place and used the same way everywhere, so that with five per group the behaviour stays exactly as it is now.

Right now the encyclopedia paging code works with groups of five page buttons, and that five is written out as a literal in every calculation. The group count is the page count divided by 5, rounded up. The jump checks in the page-open path compare the requested page against the current group times 5, plus 5 for the upper edge. The group of a page is found by dividing by 5. The slide offset is groups moved times 5 times 50, negated. After a slide finishes, the page to open is the group times 5 plus the slot index. These spots all have to agree, and nothing ties them together except that they happen to use the same number.

I want every one of those uses to read from a single _pagePerGroupCount value instead of the literal. Then the group size lives in one field, and the group count, the edge checks, the group lookup, the slide distance and the page reopened after a slide all stay consistent. I am not putting the count into a local in each method, because the same value is needed across the setup code, the page-open path and the slide-complete handler. One class-level value is what keeps them in step. The declaration and its value of 5 still need a look, because all current behaviour rests on it.

Some literals are tied to the group size only indirectly, and I need to be careful with them. The 50 in the slide offset is the width of one button, not a group size, so it stays as it is. The 4 passed when sliding back one group is the last slot of a five-button group, so it only holds while the count is 5. That one still needs a look if the size ever changes. The comments still say "five" and give 250 units per group. They are right for a count of 5, but they describe the default rather than the rule. The rounded-up page count uses 10 items per page, which is a different setting and is not part of this work.

On the edges, an exact multiple of pages gives no extra group, because the remainder check is less than or equal to zero. A count of zero would cause a division by zero in the group count and the group lookup, so the field should never be zero. The upper-edge check is greater than or equal to the group start plus the count. That means the first page of the next group slides forward, and the last page of the current group does not.

A test should keep the current numbers with a count of 5. Eleven pages should give three groups. Asking for page 10 from group 1 should slide forward and open page 10. Going back from page 5 should land on page 4. Page 7 should map to group 1. Moving from group 0 to group 2 should give an offset of -500. Running the same checks with a different count would show that nothing still depends on five, except the slot index that still needs a look.